Every UI test class copies the same four login commands by hand (pick the first channel, type the tester account, press OK, wait), changing only the wait. A change to the login screen means editing each copy. The login prefix should be defined once and shared by all test classes.

In FriendsTests, ToFriendBox is a literal array. It clicks Item0 in the channel grid, types "tester" into Login_ID, presses OK, waits 200 frames, opens Friend and then waits Reply. The Soldiers, Mail, Inventory, Requests, Exchange, Shop, Gacha, Account and Dungeon tests carry the same first three commands. Only the wait differs: 200, 300 or 400. I will put this on CHostRun as a static LogIn(int wait, params string[] then) that returns a List<string>. A list rather than an array suits the callers that go on to AddRange. Callers that need an array, such as this static field and the direct run.Run calls, can use ToArray.

Each wait value has to be passed through unchanged. The test assertions index into the screens, for example screens[8] in the dungeon sweep test, so the command sequence must stay identical command for command. The existing tests serve as the check: if the shared helper produces the same sequence, they should pass as they do now.